Within one launch, a second shorter run wrongly reports itself against a stale distance record. The game announces a "new distance record" again instead of showing the record the player just set. The same goes for the boss record. Records should take effect immediately, not only after restarting the game.

SetBossRecord and SetDistanceRecord write only to PlayerPrefs and call Save. The in-memory fields bossRecord and distanceRecord keep the value they had when the game launched, and the doc comments even say so. GetBossRecord, and probably the end-of-run distance comparison, read those fields. So after a 20m run, a later 10m run in the same session is still compared against the launch-time record. It likely gets reported as a new record, and it may overwrite the saved 20 with 10. The fix is to assign the field inside each setter before writing to PlayerPrefs. I prefer that to having the getters re-read PlayerPrefs, because every caller then sees one source of truth at no extra cost. I'll also update both comments to match.

A test should boot the game and make a 20m run, then return to the menu. A 10m run should then show "Distance record: 20" and "This time: 10m". PlayerPrefs should still hold 20. Calling SetBossRecord(2) should make GetBossRecord return 2 straight away.